The start form carries redundant noise: a fully qualified reflection call where a short name would do, and an unneeded cast to IDisposable when disposing the sensor on close. It should read cleanly and behave exactly as before, in step with the similar cleanup across the games.

ApplicationFolder builds the application path from the executing assembly's CodeBase, with a trailing backslash, and spells out System.Reflection.Assembly in full. In ITCrowdStartForm_Closing, the form disposes _currentGame, then casts _sensor to IDisposable before calling Dispose. Neither the qualification nor the cast does any work. This is a readability pass matching the other files, where redundant casts and conversions like (float)0.987 and Convert.ToSingle are also going away. The result must behave the same.

Shortening to Assembly needs System.Reflection imported in this file, and no other Assembly type in scope, so I need to check the usings. Dropping the cast is only correct if _sensor's declared type exposes a public Dispose. If the type implements IDisposable explicitly, the call no longer compiles, so I need to look at its definition. The null checks and the disposal order stay as they are. A build is the main test, plus a check that closing the form still releases the sensor.